In the level editor the audio track can scroll at a speed that doesn't match the beat grid, because the editor can be opened with a BPM other than the one selected. The scroll speed and the beat spacing should always come from the same BPM, so placed notes line up with the music.

Right now the update loop works out worldUnitsPerSecond by recomputing seconds-per-beat inline as 60 / initData.beatPerMinute, even though the class already keeps a beatTime value. That gives two sources for one quantity. Separately, MusicEditorList opens the editor with int.Parse(uiBPMInputField.text), while loadTrack is decided by comparing selectedMusic.loadedBPM against selectedBPM. If the field text and selectedBPM differ, the editor is set up with one BPM while the track-loading decision uses another. If the text isn't a clean integer, the parse can also throw.

I'll derive the scroll speed from beatTime and pass selectedBPM into InitializeData, so both files use one value. I still need to check that beatTime is probably 60 / beatPerMinute and is set before the first Update; a zero beatTime would make the speed infinite. A test should confirm that at 120 bpm the speed is 2.8 world units per second, matching the comment.